The UI window code is hard to read because of unclear local names. `goal` and `golal` hold the background and the sliding panel in the goods-alter window. `leg` holds the item count. Similar names turn up in the failure and loading windows. I want these renamed to say what they hold, with behaviour left exactly as it is, so future edits to these animations and loops are less error-prone.

In the goods-alter window's open path, the code fetches "btn_img_bg" into `goal` and "lay_al" into `golal`. It fades `goal` in, then moves and fades `golal`. It then loops over `ids` using a bound stored in `leg`. None of these names tell the reader what the object or number is. `goal` in particular reads like a gameplay target, not a background image. I'll rename them to `bg`, `panel` and `count`. I'm keeping the locals rather than inlining the `GetGameObject` calls, because `panel` is used twice and the named variable documents the role. The animation arguments, the loop bounds and the comment that `nums` must cover `ids` all stay exactly as they are.

The same cleanup applies to the sibling windows. In the failure window, `goal` becomes `panel`. In the loading window, `time` becomes `_delaytime`, `gols` becomes `loadedgos`, and `p` becomes `loadedcount`. The odd two-variable loop there is rewritten with conventional `count`/`i` names. Since these are pure renames of locals and private fields, the risk is a missed reference or shadowing an existing name. I'll probably need to check that `panel`, `bg` and `count` don't already exist in those scopes. Compiling is the main check. A behaviour test would confirm that the window still animates the same objects, and that loading progress still reaches 1 and triggers the close.